The statistics tests, along with the store-check and store-form tests, turn on direct in-store and out-store by writing the setting names as hard-coded strings such as "SparePartManagement.InStoreDirectIsEnabled". If a setting name is renamed or mistyped, these tests quietly write to a key that does nothing, and the failure shows up far from its cause. The tests should refer to the same setting names the module defines, so that a rename either breaks the build or carries through to the tests.

In the statistics test setup, the unit of work inserts a room and an area. It then calls ISettingManager.SetForCurrentTenantAsync with the literal strings "SparePartManagement.InStoreDirectIsEnabled" and "SparePartManagement.OutStoreDirectIsEnabled", both set to "True". Other test classes repeat the same pattern, including StoreCheckTests and the SetDirectAsync helper in StoreFormTestBase, and the check-form auto-split keys in StoreCheckTests are written the same way. Nothing checks these strings at compile time. A typo would set an unused key, and the tests would then run with direct mode still at its default.

I'll use the constants in SparePartManagementSettings in the Jalrinix.SparePartManagement.Settings namespace. That means adding the using directive and passing SparePartManagementSettings.InStoreDirectIsEnabled and SparePartManagementSettings.OutStoreDirectIsEnabled. I'm keeping the string "True" as the value, because the setting manager stores string values. I'll make the same change in the other test files so that no literal keys are left. The constants should hold exactly the strings used today, which I still need to confirm, so that test behaviour does not change. No new assertion is needed. The existing tests that depend on direct mode being on keep doing that job.